The library window's two "Add to queue" context menus, for songs and for folders, each repeat the same inline code that turns the selected songs into tracks and hands them to the player. Both menus should share one path, so queueing cannot drift between them.

Today both context menus in LibraryWindow wire their "Add to queue" item to the same expression. It projects the chosen songs through ToTrack, materialises them with ToList, and passes the list to Player?.AddToQueue. The "Play" items beside them already share their shape. If queueing ever needs to change, for example to filter or order what gets queued, it would have to change in two places, and one would likely be missed. This matches the de-duplication going on elsewhere, such as the shared progress strip and the tile-rect conversion.

I point both click handlers at a single AddToQueue method on the window that takes the songs. I keep the conversion itself unchanged. That method has to keep the null-conditional on Player, so a click with no player attached does nothing rather than throwing. It also has to build the track list eagerly, as the inline code did. I still need to check that the helper's parameter type accepts the songs collection from both menus. A test should show that each menu queues the same tracks, in the same order, as before.